The jigsaw picks a random piece by index 0–21 regardless of how many pieces are actually set up. Any puzzle with fewer than 22 pieces can pick a nonexistent piece and break. It should work with whatever number of pieces is configured.

Right now postPieceAdjusting draws an index from UnityEngine.Random.Range(0, 22), which means an integer from 0 to 21. It then casts setUpObjects[pieceIndex] to a GameObject. If setUpObjects holds fewer than 22 entries, that index can be out of range. If a piece is already tagged "1" or "2", the method calls itself again to retry, and the existing comment warns that this recursion never ends once no untagged piece is left. The fix is to bound the draw by this.setUpObjects.Count, so every index is a valid piece.

I am keeping the retry-by-recursion approach rather than reworking it into a list of untagged pieces. The comment will say that Update calls this method only while an unoffered piece remains, but I still need to check Update's guard to confirm that. An empty setUpObjects would still throw when indexed, which is worth covering. A test should set up fewer than 22 pieces and check that only those pieces get offered.